The primary action slot hard-codes its corner radius as a bare 11 in six places: the progress bar's track and fill, and the button's normal, hover, pressed and disabled plates. Nothing says what the number means or that it must match the other rail buttons. If the theme's radius changes, the slot silently drifts away from its neighbours, and the progress bar and the plate beneath it can end up with different corners. The slot should take its rounding from the shared theme value for rail buttons, so it always matches them.

Right now PrimaryActionSlot builds every style box with the literal 11. The ProgressBar that overlays the button uses it for its "background" box, which has a one-pixel border, and for its "fill" box. The button uses it for its "normal", "hover" and "pressed" boxes, which are drawn with PlateBorderWidth, and for the hatched "disabled" box from ChroniqueMaterialStyleBox.Hatched. These six boxes sit on top of each other. The progress bar is set to FullRect over the slot and replaces the button visually while the slot is working. So the radius is not six separate choices. It is one shape that every state has to share.

The real problem is that this shape has no name. The same kind of cleanup is going on across the UI. The details panel now uses InsetCornerRadius. The dialog header derives its radius from WindowCornerRadius minus the frame margin. The main card uses PrimaryCardCornerRadius. The theme itself shows the risk of borrowing a constant for its numeric value: InsetCornerRadius was being used as the minimum font size in Scaled and as a tooltip padding. The theme is being given its own MinimumFontSize for that, and the tooltip spot is going back to a literal. So I want a constant whose name says what it is for, not just one that happens to hold the right number.

The constant I'll use is ChroniqueTheme.RailButtonCornerRadius. The primary slot is the main button on the rail, and its corners should follow whatever the rail buttons use. I could add a private const in the slot instead, and that would remove the duplication inside this file. But it would still leave the slot free to drift from the other rail buttons, which is the mismatch I actually care about. Before swapping, I need to check that the theme value is 11 today. If it isn't, the slot's look changes, and I'd want that to be a deliberate change rather than an accident.

Everything else about these boxes stays as it is: the colours, the one-pixel track border, PlateBorderWidth on the plates, and HatchAlpha on the disabled hatch. Only the radius argument changes, in all six calls, including the Hatched call whose signature differs from CreateBox. If I miss one, that state shows different corners, most visibly when the slot switches between the plate and the progress bar. Other places may still pass a bare 11 for rail-related boxes, and they need a look too.

For a check, the useful thing to pin down is that all six boxes on the slot report the same corner radius and that it equals the theme's rail-button radius. That catches both a missed literal and future drift. A self-test that reads the overrides off the ProgressBar and the Button and compares their corner radii would do it, in the same spirit as the geometry checks that now compare against OptionsDialog.PageMaximumHeight instead of 430.